Reading or writing the user settings is a chain of steps: reads 501→502→503 and writes 511 through 515. Each meter reply is meant to queue the next step at once. Today the chain does not move on the way it should after a reply. Also, the end-of-read handler does not reliably clear the "send next step first" state. So a settings read or write can stall partway, or leave priority sending in a wrong state. The wanted outcome is that each step follows its reply without delay and the state returns to idle when the sequence ends.

In the reply handler, each user-setting step's "_ok" case does the same things. It marks the data as finished, frees the port by setting ComToken to "spare", stores the next step in MainStepBuff (502, 503, 512, 513, 514, 515), and sets PrioritySendFlag to "Need". That flag tells the send loop to issue the buffered step ahead of routine polling. The case that finishes the parameter read sets PrioritySendFlag to "noNeed", sets MainStepBuff to 0 and re-enables the buttons.

PrioritySendFlag is a plain string, and C# string comparison is case-sensitive. The part of the program that reads this flag probably tests for "need" and "NoNeed" exactly. If so, "Need" never matches, and the buffered step is not sent with priority. Likewise "noNeed" never matches the idle spelling, so the idle check does not recognise it. This would explain why the settings chains stall or jump to the wrong place. Before I edit, I need to check the exact literals the consumer compares against.

The code suggests two other fixes. One is to compare case-insensitively. The other is to turn the flag into an enum or bool. Both would touch every reader and writer of the flag across the project, and that is more than this fix needs. Instead I keep the consumer as it is and change the assignments in this handler to the spelling it already uses: "need" for the chain steps and "NoNeed" for the end of the read. I also need to search the rest of this file for other assignments of PrioritySendFlag with the wrong casing, for example in other read or write chains or in error paths. Other chains such as 515 and beyond should be checked in the same way.

For the test, the stub-meter harness can drive it. A "read user settings" request should end with all three steps answered and the buttons enabled again. A "write user settings" request should produce requests for every step through 515, in order. After the chain finishes, routine polling should resume, and no extra priority sends should appear.